The Android walk-in reception flow has no end-to-end test covering VIN entry. Two cases need pinning. First, when a technician types a VIN the DMS does not know, the app must say so clearly. Second, when the VIN is one the test server has seeded, the reception screen must fill in the vehicle model, attach the right customer to the inspection, and show that vehicle's warranty and order history. Without such a test, a regression in this path, which is the first thing a service advisor touches, would go unnoticed. The ask is UI-level coverage of both cases in the existing Android test class.

The test class already starts a signed-in host against the in-process test server and drives real views. The existing test ends by checking that the RO number field gets filled with the last order from `_Server.State.GetOrderHistory` for VIN "3N1CN7AD5JL812345". So that VIN is probably seeded on the test server with a customer and history. Nothing currently drives the walk-in ReceptionView path itself. That path covers typing a VIN into `etTypedVin`, confirming with `btnRightButton`, and checking the outcome for a VIN that is unknown and for one that is seeded.

I want a single test that follows the user's path. It taps the jobs tab, finds the single ReceptionView, and checks that its DataContext is an InspectionReceptionViewModel. The VIN entry is the same for both cases, so a local helper taps the field, sets the text on the `CmRowEditableVehicleReceptionInput` EditText, and taps confirm. For the unknown VIN I use seventeen zeros, wait until a `CmInfoPopup` is shown, and check that one popup's `lblMessage` reads "No vehicle information was found in the DMS for this VIN." I then cancel the popups, because a lingering popup could block the next step.

For the seeded VIN I wait until the model choice shows "Versa", since that marks the end of the asynchronous DMS lookup. The customer name is not obviously rendered on the reception screen. Reading it through the business layer is more direct: `InspectionConsumerInfoLogic.GetForInspection` with the view model's InspectionId, cast to ReceptionViewModelBase. I expect "Laura Méndez", first and last name joined. This checks that the customer was stored for the inspection, not just drawn on screen. It does mean the test needs the `WellaVik.Business.Logic` and `OrmTest` usings. I also bring in the Inspection models namespace. I still need to check which of these actually supplies the types I use.

Next I open warranty, wait for `lblDescription` rows, and assert their exact order: "Cambio de bomba de agua", then "Revisión de sensor de oxígeno". I press back, open order history, wait for `lblName` rows, and check that "Laura Méndez" is among them. Contains is looser than Equal, so extra history rows stay tolerated. The accented strings must match the seed data exactly, so I will need to check the seeding rather than assume it.

Every assertion but the DataContext check comes after an `Until`, so the test does not race the server round trips. It closes the host at the end like its siblings, and no production code needs to change.